When a ladder program with a communication instruction is uploaded, each character of a string item lands in its own communication-data slot, and the later items shift to the wrong slots. String items like "AB" should read back as one item, so the uploaded rung matches what the user wrote.

Right now, the loop that reads the operand lines following a communication instruction calls SetCommunicationData(num - 4, operand) for every line until it meets a line with a mnemonic command. That gives one slot per listing line. The machine-code decoder now writes each character of a string item as its own line in the form "A"(41). So a two-character string fills two slots, and every later item is off by one. The fix needs a separate item counter that is not tied to num, because num still has to count lines: incrementaddressBy = num - 1 depends on it.

For each operand that starts with a quote and ends with ")", I strip the "(hex)" part so only the quoted character is left. If the line before was also a character, I append this character inside the closing quote of the previous item and move on without using a new slot. A flag remembers whether the last item was a character, so a string that comes right after a non-string item still starts a fresh slot. This merges every run of consecutive character lines into one item, so two string items that sit next to each other would come out as one. I still need to check whether the encoding can tell those apart. Tests should cover a multi-character string, a single character, a string between numeric items, and that the address increment stays unchanged.